When a soffit polyline is closed, clicking on its closing edge (from the last vertex back to the first) is not recognised, and segments taken from polylines inside block references are tested at the wrong location. Both cases should behave like ordinary open, model-space geometry.

The first loop walks SoffitPolyline segments with i running from 0 to NumberOfVertices - 1 exclusive, which covers every edge of an open polyline but skips the closing segment of a closed one. A point picked on that closing edge passes IsPointOnPolyline yet never matches any segment in the loop. The bound should depend on Closed: all NumberOfVertices segments when closed, one fewer otherwise. GetLineSegmentAt with the last index on a closed polyline probably returns the wrap-around segment, though I should confirm it doesn't throw on a polyline whose vertex arc bulges.

Further down, a Line is built from pl.GetLineSegmentAt in the polyline's own coordinates, but when container is non-empty the entity was picked through a nested selection, so its coordinates are block-local. Transforming the line by pnr.Transform puts the midpoint into world space before it is compared with room and soffit outlines. Tests should cover a pick on a closed polyline's last edge and on a polyline inside a moved or rotated block.